In the timer's previous-time and next-time calculations, the local variable that holds the computed hit moment is named `result0`. That name is unclear and says nothing about what the value is. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

Both the method that finds the previous hit and `NextTime` step `hit` by one day at a time until the condition in their loops is met. They then combine `hit.Date` with `TimeOfDay` and return that value. The value is returned as is when `now.IsLocalTime` is true, and otherwise passed through `AsUTC()`. The intermediate is called `result0` in both places. That name is unclear and hides the fact that this is the scheduled hit time for the found day, so I'll rename it to `hitTime` in both methods. It sits next to `hit`, which makes the link obvious.

This is purely a rename. The date arithmetic, the local/UTC choice and the return values stay identical, and the variable is local, so nothing outside these two methods is affected. Existing tests for previous and next time computation should keep passing unchanged. It's worth making sure they cover both a local `now` and a non-local `now`, so the branch around `AsUTC()` stays pinned.